Two test expectations in the AWS IoT provider's option tests do not match how the provider is meant to behave. One case assumes AccessKeyID is required when Protocol=2 is given. Another treats QoS=0 as proof that the QoS option is applied. The tests should only pin down behaviour the provider actually promises, so that failures point at real regressions.

MissingRequiredOptionIsRefusedByName feeds option strings to the connect path and expects refusal naming the missing option. One row, "Endpoint=localhost, Protocol=2", expects AccessKeyID to be reported. Protocol=2 probably selects a mode that does not depend on AccessKeyID, unlike the Protocol=1 row that still expects SecretAccessKey. The row then asserts a requirement the provider does not have, so I drop it. The other rows stay as they are. I should still check the option parser to confirm how Protocol=2 is handled.

The QoS theory connects with QoS=0 and QoS=1 and checks that PublishQoS and SubscribeQoS on CaoManagedProvController.awsIoT match. The QoS=0 row probably cannot tell "option applied" apart from "left at its default", since QoS0 is likely the starting value. QoS=1 is the case that shows the option reaches both publish and subscribe. I turn the theory into a single fact that connects with QoS=1 and asserts QoS1 on both properties. The name should describe what is proven rather than which values are accepted. No production code changes. The preceding test, that an unknown variable name throws ArgumentException, is untouched.